The rating engine in WeltaZo.RatingEngine still depends on unclearly named helpers for two things: the application name it passes to the license check and to each NE.NC rater, and the transit-time lookup that drops unavailable services. The platform rating code already uses TransitAggregator and shared carrier-service types. The engine should use the same application name source and the same transit-time path, so that both rating paths filter services and set service levels the same way and the code is easier to read.

Today ValidateLicense and the per-service NE.NC constructor both take the application name from Fz.Fy.FA. The unavailable-service filter builds an SG.SF from an Fz.IC whose fields are named bK, kq and IL. It then calls SL with full origin and destination details (city, state, country name, zip) and writes the returned Days into item.ServiceLevel. None of these names say what they hold. The platform rating code already runs its transit filtering through TransitAggregator, so the engine keeps a separate lookup that can drift from it.

My plan is to take the application name from a rating-defaults constant and to build the carrier-service description with readable properties: CarrierAbbreviation, ServiceCode and ServiceLevel. I will feed that into TransitAggregator, passing the ship date as before, and keep the existing try block around the call. I am reusing the aggregator rather than renaming the SG.SF path because the platform code already depends on it, so there is one transit-time implementation.

There are two risks. First, I pass null for several TransitAggregator constructor arguments, and I still need to check that it accepts null there. Second, Send takes only destination fields, so shipFrom and fromCountryName no longer reach this call. I need to confirm how the aggregator resolves the origin, or transit days may change. The new constant must also carry the same value as Fz.Fy.FA. A test should pin down that services are still removed as before, that ServiceLevel gets the returned Days, and that the license check and rater construction behave the same.